The generated command group on Driver is still called ralvavel25Group, while the rest of the driver and its docs speak of gtt25 commands, and the per-object methods refer to Number and eTextEncoding through a RALVAVEL.Data namespace that no longer matches where those types live. The group should be reachable as gtt25Group with the same methods, and the file should build against the types as they now sit in the RALVAVEL namespace.

This file is one part of the nested partial class on Driver holding the generated per-object commands, such as Axis_setLabelIncrement and the TextDataSet setters. It imports RALVAVEL.Data and spells out RALVAVEL.Data.Number and RALVAVEL.Data.eTextEncoding.Unicode. PacketBuilder now sits directly in RALVAVEL, with WriteText taking an eTextEncoding and WriteNumber taking a Number, so those types probably live in RALVAVEL too. If so, the qualified names stop resolving, and since the file already declares namespace RALVAVEL, the bare names resolve on their own. I drop the import and shorten the references rather than adding a namespace alias. An alias would only prop up a name that no longer means anything.

Renaming the class is the delicate part. Every partial declaration of the group must carry the same name, or the compiler silently makes two unrelated classes and the methods split between them. The other part is being renamed to gtt25Group along with its GTTModule_ methods. That part is also losing its _Parent declaration, so I still need to confirm that exactly one _Parent declaration remains somewhere in the group, because every method here dereferences this._Parent. Whatever instantiates the group on Driver, and any caller naming ralvavel25Group, needs a look too. A build is the main check. Beyond it, a test should send TextDataSet_SetData and confirm that the bytes still start with 0xfe 0xfa 0x22 0x01, followed by ObjectID, Index, and then the Unicode encoding byte and the U16 length.